ItemChange never records a Redeem. Whatever changeType the caller passes is replaced by Get or Consume, depending on the sign of changeNum. Redemptions therefore show up in logs as ordinary gains or spends. They should be recorded as Redeem whenever the caller says so and the amount is nonzero.

Right now ItemChange rewrites changeType in every branch. A zero changeNum is logged as an error, bumped to 0.001 and forced to Get. A positive changeNum becomes Get, and anything else becomes Consume. A caller passing ItemChangeType.Redeem loses it unconditionally, and the existing comment admits as much. I could drop the sign-based override entirely and trust the caller. That would change behaviour for every other type, though, and callers probably rely on the sign correcting mismatched Get/Consume values.

So I'll narrow it: skip both the positive and the negative override when changeType is Redeem. The zero case still forces Get, because after substituting 0.001 there is no meaningful redemption to record. I'll update the comment to match.

Tests should pin down four things. Redeem with a positive amount stays Redeem. Redeem with a negative amount stays Redeem. Redeem with zero becomes Get with 0.001. Get or Consume passed with the "wrong" sign is still corrected.